The date query control's SQL condition ignores the date the user picks in its editor. StrSQL only uses text that callers set separately, so a picked date never reaches the WHERE clause. The condition should reflect the date the editor actually shows.

Today EditorText is backed by its own private string field. Nothing in the class copies ultraDateTimeEditor1's value into that field, so StrSQL, which rebuilds " and " + BindField + "='...'" on every read, only ever uses whatever a caller assigned. A user picking a date in the editor changes nothing in the query. I could sync the field from an editor value-changed event, but that means two copies of state that can drift. Instead I'll make EditorText read and write ultraDateTimeEditor1.Text directly. That way StrSQL and any caller setting EditorText both go through the editor itself.

The quote doubling and the null-to-empty fallback in StrSQL stay. I'll update the comment, since O'Brien-style text no longer makes sense for a date editor. The existing test that sets EditorText to "O'Brien" has to go. In its place, a test should host the control on a shown form, set the UltraDateTimeEditor's Value to 2021-03-04 with BindField "DAY", and expect " and DAY='2021-03-04'". That format depends on the editor's display text, which the test pins down.